When a transaction is cancelled during smartphone authentication, before the smartphone has been detected, the reader always sends the card stop-monitoring request. The connection process is in its smartphone state then, so it never answers, and the cancel flow stalls instead of ending cleanly.

Right now this cancel path always sets the message head to DEF_MSGID_STOP_MONITORING_CARD_REQ (30009) and passes it to sendConnectionProcess. While State is S_14_SMARTPHONE_AUTHENTICATION_BEFORE_DETECT, ConnectionProcess is still in its smartphone state. In that state it only answers the smartphone stop: 30035, whose reply 30036 is handled by F0664. So the card request goes unanswered. I choose the request from State at the point of sending: DEF_MSGID_STOP_MONITORING_SP_REQ for S_14 and the card request for every other state. That way the card path does not change.

The reply then comes back through F0664 and not F0619. F0664 only sends 20050 when a result was received. That leaves the case where the transaction ended before any result. For that, F0664 also needs to send DEF_MSGID_CHECK_MODE_REQ and reset State to S_00 when it is in S_06_EJECT, the same way a card stop does. Tests should check three things: S_14 sends 30035, other states still send 30009, and a 30036 with no result in S_06 leads to the mode check.